The mirror beam code carries arithmetic that does nothing. Impact light positions are set from a raycast hit point multiplied by 1f. The diagonal beam length calculations also multiply the hit distance by a stray 1 before scaling by 32 and sin 45°. These no-op factors make the already dense beam-fill math harder to read and suggest a tuning knob that does not exist. The wanted outcome is code without these redundant factors. Beam fill amounts, impact light placement and all other mirror behaviour must stay exactly as they are now.

In the mirror controller, each beam direction raycasts and uses either the first or second hit, hitAll[0] or hitAll[1]. It places impactLight at that hit's point and computes a fillAmount for the beam's UI Image. In four places the light position is written as the hit point times 1f. In two diagonal branches the distance is computed as distance*1*32f*Mathf.Sin(PI/4). Multiplying by 1 or 1f is an identity. The cause is just leftover noise, probably from a scale factor that was once tuned and then settled at one. It now misleads a reader into thinking a multiplier matters.

I drop the factors and change nothing else. I keep the explicit sin 45° term, the divisors of 265, 220 and 200, and the 0.05 padding. The comments explain those, and the comment giving a worked example, about 0.48 for a hit at 5 units, still holds. Pulling the magic numbers into named constants is tempting, but that goes beyond a pure tidy and I leave it for a separate change. The comment noting that point is a Vector2, so the light sits at z = 0, stays accurate. Assigning the Vector2 to transform.position still converts implicitly with z = 0, whether or not it is multiplied by 1f.

Edge cases are about exactness. For a float x, x*1 and x*1f give exactly x. In distance*1*32f, the int literal 1 is promoted to float, so removing it leaves the product bit-identical. Scaling a Vector2 by 1f returns the same components. No fill amount or light position can move, even by rounding. The index == 1 || index == 7 branch that picks the 220 divisor stays as it is.

The same kind of cleanup belongs in several other scripts. These include the redundant casts and parentheses around GameObject.FindGameObjectWithTag calls, the fully qualified System.Collections.IEnumerator in PoisonCloud, and extra parentheses in conditions and WaitForSeconds arguments. That assumes the files already import System.Collections, which still needs a check. A test, if any, should pin the invariance. For a fixed hit distance, both diagonal branches should produce the same fillAmount as before, for example about 0.48 at 5 units in the hitAll[1] branch. The impact light should land exactly on the hit point.